Module groups know their edge tiles and average integrity, but not where their modules or their centre sit in the world. Smoke and fire effects for a damaged group therefore have no position to attach to. Groups should keep this placement data so damage effects appear in the right place.

Right now ModuleGroup holds edgeTiles as a list of Vector2Int, an avgIntegrity float and the current particle system. TestModuleGroup holds the list of groups, a testValue and the serialized smoke and fire particles. Nothing maps a tile coordinate to a world position, so there is no clean way to say where a group's damage effect belongs. I will give ModuleGroup a dictionary from Vector2Int tile to Vector3 position, plus a stored centre position. On the test component I will track damaged modules the same way. A dictionary beats scanning a list because effects and damage are looked up by grid coordinate.

One thing I want to settle is the key type. The test side is probably keyed by Vector2, not Vector2Int, and float keys only match when the values are exactly equal. I need to check that callers pass whole-number coordinates. The code that fills the map and computes the centre still needs to be found or written, and the particle placement has to read from it. A test should pin two things: looking up a tile returns its recorded position, and the group's effect spawns at the stored centre.